The JMS internals in this package are cluttered with explicit casts that do nothing: the resource key cast to int in JMSMessage's exception construction, exceptions cast before being linked, and string resources cast to their base type. Strip this noise so the error paths read clearly, with behaviour unchanged.

In newJMSException, key is passed as ((int)(key)) both to jmsStrings.getErrorMessage and to jmsStrings.getNativeKey. The trace signature "newJMSException(int)" suggests key is already an int, so the cast is probably redundant; I still need to confirm that the parameter type matches what the getErrorMessage and getNativeKey overloads expect. If key were some other type, dropping the cast could select a different overload or fail to compile. The message and the native key still come from the same key, so the exception still carries both.

The same cleanup applies in MQSession and MQMessageConsumer. There I drop the upcasts on the exceptions passed to setLinkedException, and the cast when MQJMSStringResources is assigned to jmsStringResources. Upcasts that compile without the cast should bind to the same method. I'm leaving the casts inside the Trace calls alone. The checks are a clean build and an existing test asserting that a newJMSException still has the expected message text and native key.